The screen dump marks any object that has children as a bracketed group, even when it is not a frame. It also says nothing about life indicators, so a player cannot tell which lives are lost. The dump should bracket only real frames and show each life as alive or lost.

Right now the line-building code in Commands brackets an object when depth is 0 or when it has any children. This ties the heading to tree shape rather than meaning. A button or life icon with sub-objects gets shown as a section, while an empty frame does not. GameScene already decides what counts as a frame when it creates children: name contains frame, canvas, window, panel or console, or is "op". Those objects start hidden. I'll pull that check into a shared GameScene.IsFrame and use it in both places, so the dump and the initial visibility can't drift apart.

Lives are Animators with a "dead" bool, so when there's no text I'll print "(lost)" or "(alive)" from animator.GetBool("dead"). Text still takes priority, and the button suffix still applies afterwards. GameScene has to register the life objects as Animators, which is probably why it gets a static constructor. A test should check that frames show bracketed and that lives report their state.